The card classes wait for each reader callback with a timeout written as the literal 200 ms, repeated in every blocking operation and in the default transceive overload. The card base already defines a no-response time constant meant to express this limit, but nothing reads it, so the two values can drift apart and changing the timeout means hunting down every copy. All of these waits, and the default timeout of the single-argument transceive, should follow the card's no-response time, so that one setting controls when a card counts as not answering.

Every blocking card operation here follows the same shape. It starts a request whose callback releases a semaphore, then calls semaphore.WaitOne(200) inside a try block. A false result is treated as the card not answering. In this file a comment says the 200 is hard-coded to match CAR_NO_RESPONSE_TIME_MS in Card, and that a late reply still writes into the arrays that no one reads any more. The same literal appears across the other card classes, where the result lands in variables such as ret, waitresult, waitSuc, Rel and waitTimeOut. The single-argument transceive also passes 200 as its default timeout. The problem is duplication. The intended value already has a name, but each call site restates it by hand.

My fix is to replace every WaitOne(200) with WaitOne(CAR_NO_RESPONSE_TIME_MS), and the transceive default with the same constant. I could give each class its own field or read the timeout per call. But the existing comment already ties these waits to the Card constant, and the card classes probably inherit from or can reach Card, so using that constant directly keeps a single source of truth without new plumbing. The caller-supplied overload, transceive(data, timeout), stays as it is. Callers who want a different limit still have it.

The behaviour should only stay the same if the constant actually holds 200. The comment implies it does, but I still need to check its value and its type, because WaitOne takes an int or a TimeSpan. I also need to check that it resolves in every class that now uses it. Anything that isn't a Card subclass may need to qualify the name. The late-reply hazard the comment describes, where the callback writes after the wait has given up, is unchanged by this. I'm keeping that explanation but dropping the sentence about the hard-coded value, since it no longer applies. Several comments in the other files still say "200 ms", for example the ones about covering the whole chain or both write exchanges. Those probably need rewording to refer to the no-response time, or they will drift just as the literals did.

A test should pin down that an operation whose callback never fires returns its no-response result after roughly CAR_NO_RESPONSE_TIME_MS, not after a fixed 200. It should also check that a callback arriving within that window succeeds. Running it with a changed constant value would show that no call site was missed.